The Menu scene builds only the main menu, with nothing for level display, upgrades, quests or the diamond shop. Its buttons also lead to "h1z1", "Game" and "GameFase2", none of which the host can load. The menu should be complete and those scenes registered, so the menu tests can exercise starting a game.

Today the builder table registers Banner, Credits and Menu. Menu makes a MainMenu and gives it its emblem sprites. The other scripts the menu talks to get no objects, so any menu test that needs them finds nothing. Loading "h1z1" from the start-game button has no builder either. The fix is to register h1z1, Game and GameFase2 through the existing Add wrapper, so each build still runs Fill afterwards. The level select and game builders will live in their own partial Scenes files. Game takes a bool so both game scenes share one builder.

In Menu I create LevelDisplay with ismenu set and its nextLvl thresholds, the upgrade prices, and quest with its xpQuest values. I also create one incomplete and one completed Text per quest, five of each, with every completed label disabled at the start. DiamondShop closes the set. Tests should check that StartGame ends in "h1z1" and that the quest labels start in the incomplete state. Reset also needs to restore statics to their first values rather than zeroing them, probably because some scripts depend on their initialisers.